When the settings file exists but cannot be read at that moment, for example because another process holds it locked or access is denied, loading settings overwrites it with fresh defaults and a new machine id. Only a missing or corrupt file should be replaced, so a real settings file survives a temporary read failure.

Right now Load catches IOException, JsonException and UnauthorizedAccessException the same way and falls back to a new ZalnoNoSettings. That fallback has no MachineId, so Load generates one and calls Save. A file that is only locked or barred for a moment is therefore overwritten with defaults. If Save succeeds later, the real MachineId and everything else in the file are lost. I'll keep the in-memory fallback, since the caller still needs an id. I'll track whether replacing the file is justified and skip Save unless it is.

Only JsonException, FileNotFoundException and DirectoryNotFoundException mean there is nothing worth keeping. Any other IOException or UnauthorizedAccessException points to a file that exists but can't be read right now. The test should hold the file open with FileShare.None and check that Load returns a different id. After the lock is released, Load should return the saved "machine-1".